On the transaction history screen, changing the date range can leave the list wrong. If the user picks one range and then another before the first request comes back, a slow earlier response can arrive last and show the older range's transactions. If a reload fails, nothing catches the error: the spinner stays up and the user gets no message and no retry. And when the start date is set near the end picker's maximum, the end picker can end up with a minimum later than its maximum. The list should always match the latest chosen range, and failures should be recoverable.

Today, when either date picker dialog closes, UpdateDateConstraints_EventHandler tightens the bounds, shows the loading view and starts a Task.Run. That task awaits LoadTransactionData and then posts ShowUpdatedTransactions to the UI thread. LoadTransactionData writes straight into the transactions field after awaiting SharedClient.GetTransactionHistory with ConfigureAwait(false). Nothing ties a response to the request that asked for it, so two quick reloads race and whichever finishes last wins. An exception inside the Task.Run goes nowhere, so the loading view is never swapped out.

I want a generation counter, transactionLoads. The event handler increments it and keeps its own value. LoadTransactionData reads the counter before it awaits, fetches into a local, and assigns transactions only if the counter has not moved since. The UI callback checks the counter the same way before it rebuilds the list. I prefer this to cancelling the earlier task because GetTransactionHistory probably takes no cancellation token, and the counter costs almost nothing. The counter is incremented on the UI thread. The checks that decide whether the list is shown also run on the UI thread, inside RunOnUiThread. The check inside LoadTransactionData does run off the UI thread, so it is not strictly synchronized, but at worst a stale list sits in the field briefly until the newer load writes over it. The initial load that runs before the pickers exist does not increment the counter, so it still assigns its result unless a picker reload has started in the meantime.

For failures I catch around the load. If this load is still the latest, I show ShowNoInternetDialog and pass the same event handler, so closing the dialog starts another reload with the current picker dates. I still need to check that ShowNoInternetDialog accepts a handler of that signature and clears the spinner suitably. A stale failure does nothing, because a newer load already owns the screen.

For the constraint, EndDateManager.minDate becomes the start date plus 24 hours, but never later than EndDateManager.maxDate. When the start sits within a day of the max, minDate equals maxDate, which leaves exactly one choosable end date and never an inverted range. The doc comments on LoadTransactionData, the handler and UpdateDateConstraints need rewording to describe the stale-result rule, the retry dialog and the clamp.

Tests should cover these cases. First, start two reloads where the first response is held back until after the second finishes, and assert the list shows the second range. Second, make GetTransactionHistory throw and assert the no-internet dialog appears, then that closing it triggers a new load. Third, a stale failure must not bring up the dialog. Fourth, setting the start within 24 hours of the end picker's maximum must give a minDate equal to that maximum.